With the item property style set to Neo7, a barcode's properties open in a floating window. Once the user closes that window with its ×, double-clicking the same item in the item tree no longer brings the property panel back properly. The shared property panel that the layout control owns gets torn down along with the window. The user should be able to close the floating property window and reopen it as often as they like, always getting the same working panel. A regression test should guard this.

In the form's closing handler, the Neo7 branch is empty apart from a comment saying Neo7 has no close button yet. Neo7 does have a working ×, though. When the user clicks it, the form closes and is disposed, and WinForms disposes every child control along with it. The hosted property panel belongs to LayoutControl and is reused across windows, so it goes down with the form. The next double-click tries to show a dead panel.

The fix is to detach the panel before the form is disposed. The form already has RemovePropertyControl, so I call it in the Neo7 branch. I considered cancelling the close and hiding the form instead, the way the non-Neo7 UserClosing path appears to handle closing. I'm not taking that route. The layout control already builds a fresh propertyForm on the next double-click, so letting the window die and only saving the panel is the smaller change. Any other property style still follows whatever the existing branches do.

The test runs inside ConfigFiles for MainUI.config, switches the style to Neo7, and restores the original style in a finally block. It places a JAN-13 barcode and double-clicks its tree node by invoking OnNodeMouseDoubleClick through reflection, then checks that the hosted control is a BarcodeProperty. After closing the form and double-clicking again, it checks four things: the old form is disposed, the new propertyForm is visible, the panel is not disposed, and it is the same instance. Then it closes the new window.